The JM2xx drive setup page no longer builds against the current Motion libraries. It imports the motion resources as if they were a namespace, compares the axis category against a member name the enum does not offer, and calls the 16 kHz PWM recommendation checks as instance methods on the drive type. The page should compile again and behave as before: JM2xx axes read the JMAxis required-speed and required-revolutions variables, other categories read the MCAxis ones, and the PWM warning fires under the same three conditions. Without this, the JM2xx pages cannot be opened or tested.

This page builds its menu from travel range, PWM and speed items. Two item names depend on the axis category: a JM axis reads "VIRT.JMAxis.RequiredMotorSpeed" and "VIRT.JMAxis.RequiredNoOfMotorRevolutions", and every other category reads the MCAxis variants. The PWM warning has three triggers. The drive recommends 16 kHz for the current inductance and resistance but runs at another frequency. The drive advises against 16 kHz but runs above 8. Or the frequency is not a valid value for the item. The logic is sound. What fails is the set of names it binds to.

`MotionResources` is probably a class in `Solnolia.Motion`, not a namespace. A plain `using` cannot import it, so I am switching to `using static Solnolia.Motion.MotionResources`, which keeps the unqualified resource members working without touching each call site. Another page gets the same treatment. I am also adding a `SetupResources` alias to `Solnolia.Controls.Setup.SetupResources`, as the JM1xxx page does. This probably pins one of two reachable `SetupResources` types, and whether that ambiguity really exists here still needs a look. The enum comparison uses `AxisCategory.JM`, but the member for these drives is probably `JM2xx`, so I am renaming the comparison. That keeps JMAxis for JM2xx axes and MCAxis for everything else.

For the PWM checks, `Is16kHzRecommended` and `Is16kHzNotRecommended` are probably not declared as extension methods on the drive type, or `DriveTypeX` is not brought in as an extension scope. I could add `this` to the helpers, but that would change a shared helper class for one caller. So I am calling them explicitly as `DriveTypeX.Is16kHzRecommended(driveType, …)` and `DriveTypeX.Is16kHzNotRecommended(driveType)`. The three warning terms, the `== 16` and `> 8` comparisons, and the validity check stay exactly as they are.

Other JM2xx files also need to change so the page loads. The command classes take `IProjectContext` and draw on the Workspace and Model namespaces, and the combo box control the pages use has to exist. A test should open the JM2xx pages for a JM204 axis. It should confirm that the required-value items resolve to the JMAxis names. It should also check that the PWM warning appears for the recommended-but-not-16, not-recommended-above-8 and invalid-value cases, and stays off otherwise.